Several tests copy the same steps for a new team's first login: reading the season news, picking the first sponsor, confirming the contract and going back to the lobby. When that flow changes, every copy has to be fixed. They should all share one definition of the flow.

Right now the club-news test, ANewTeamsClubNewsWaitForItsOwnAnswers, has its own Select constant for root_UI/pfb_SponsorSelect(Clone). After CloseAttendance it calls ReadSeasonNews, then clicks the first sponsor item's col_BgBox, btn_Contract, the contract popup's btn_OK and pfb_Sponsor's btn_Back, waiting for Lobby + "/btn_More". The scout test repeats the same clicks, ending on obj_MainBottom/Item02 instead of btn_More. AtNewTeam does the same thing inline as well. I'm moving that sequence out of AtNewTeam into a public static SignFirstSponsor(Player) that ends by waiting on Lobby + "/btn_More", and replacing each copy with one call to it.

In this test the change is a straight swap: the last click already waited on btn_More, so nothing changes. The local Select constant goes away, since the shared helper now owns the path. I'm not handing these tests to AtNewTeam, because they create their accounts and teams themselves and need the player from the first login. The test should still pass with the same club-news assertions.